The tunnel test suite only exercises TCP tunnels and the failure path for a bad client_id or token. Nothing checks that a "udp" tunnel delivers each datagram to the local service and carries its reply back to the visitor. Nothing checks that a "both" tunnel serves TCP and UDP visitors on the same public port. Nothing checks that the server ever answers the client's heartbeat. These paths can break without any test failing. I want tests that cover UDP round trips, the combined mode, and heartbeat acknowledgement against a running server.

At present the tests connect a TunnelManager with "tcp" and exercise the error path for unknown credentials. UDP and "both" are valid protocol arguments to ConnectAsync but are never used in tests. The heartbeat is never observed at all. The shared helpers offer StartEcho, StartStub, TcpVisitAsync and WaitUntil. I'm adding a synchronous UdpVisit helper. It sends one datagram from a caller-owned UdpClient and blocks on Receive, with a ReceiveTimeout of 10000 ms, so a lost packet fails the test instead of hanging it. It returns the echoed text.

For UDP I send two distinct datagrams from the same visitor socket and assert that each echo matches its own payload. A single round trip wouldn't show that the tunnel keeps serving the same visitor after the first packet, or that replies don't get mixed up. I bind the visitor to loopback on port 0 so each test gets a fresh ephemeral source. The "both" test does one TCP visit and one UDP visit against the same session.remote_port, which is the property the mode promises. Each test ends with DisconnectAsync(true).

The heartbeat test can't share the existing class. It may wait up to 75 seconds, and it likely takes about a minute for the first beat to go out. xunit runs test classes in parallel but tests within a class serially. So I'm putting it in its own class, HeartbeatTests, so that the wait overlaps the other tests. It subscribes to OnLog with a ConcurrentQueue, because log lines probably arrive from background tasks. It polls WaitUntil for a line ending in "heartbeat acknowledged by server", disconnects, and then asserts. That way a timeout produces a real failure instead of a silent pass.